Saving a workflow record into workfl_zazn goes through the shared serial-insert helper, which is now expected to be told explicitly which column receives the generated serial value. This call passes only the SQL text and the table name. The record should still be inserted with a fresh value in its id column, and the call should match the helper's current expectations.

The method builds one insert into workfl_zazn by concatenating SqlPrikaz.ValueToString for each field, from id_poz and klic through the string, amount, integer and decimal fields. It leaves the {0} placeholder in the id slot for SqlPrikaz.InsertWithSerial to fill, and passes "workfl_zazn" as the table name. Nothing in the call names the key column, so the helper has to infer it. Other call sites are being adjusted alongside this one: SaveTextToInfoBlob calls switch from named to positional arguments, and VzdelavaniAkceZamknuto now takes a table name. That suggests the shared helpers' parameter lists are being reshaped, probably including InsertWithSerial taking the serial column's name.

The fix is to pass "id" as a third argument. It is the first column in the insert list and the one the {0} placeholder stands for. I am not rewriting this into a parameterized insert. That would be a much larger change than adapting to the helper's signature, and the value formatting should stay as it is. I still need to check every other caller of InsertWithSerial and give each the right key column, since tables may not all use "id". A test should insert a workflow record and confirm that the row in workfl_zazn gets a new id, and that the other columns hold the values from str in the same order as before.